When several "more games" icons are live, or the rotation moves on after an icon is drawn, tapping an icon can open a different game than the one it shows, because the click reads the shared rotation position. Each tap should open the game whose picture is on that icon. Each image reload also leaves the previous icon's texture and sprite in memory, so they pile up over a long session.

The rotation position currentIcon is static, so every MoreGamesForMenu instance and every later scene advance the same counter. ImageClicked builds its URL from that static value when the tap happens. If another icon has advanced the counter since this icon picked its slot, the tap opens that other slot's URL. The fix is for each instance to remember the slot it chose, right after the wrap-around logic sets currentIcon, and for ImageClicked to read that instead. The branch that opens Game7Url when the slot points at this app stays as it is. Making currentIcon non-static would break the shared rotation the comment asks for, so I keep it static.

The load coroutine makes a new Sprite from a downloaded texture on every refresh and overwrites render.overrideSprite, and the old sprite and its texture are never released. Before assigning the new sprite I destroy the old one and its texture, skipping this when overrideSprite is null on first load. I still need to check that nothing else assigns a shared asset sprite to overrideSprite, since destroying that would be wrong. A test should add a second icon so the rotation advances. Then it should assert that the first icon still shows its original slot, that tapping it opens that slot, and that the rotation continues from the shared position afterwards.